The comment above the document event handler delegates says their argument classes live in NVisualObject.2.cs. That name no longer describes where those classes belong, which misleads anyone looking for them. The comment should point to the file where the argument classes now live.

In the ZenlaRen.Diagram namespace, a comment sits above delegates such as BeforeBoundsChangeEventHandler, AfterBoundsChangeEventHandler and BeforeAttachConnectorEventHandler. It names NVisualObject.2.cs as the home of NBeforeBoundsChangeEventArgs, NAfterBoundsChangeEventArgs and the related argument classes. Those classes are being given a file named after what they hold, NVisualObjectEventArgs.cs, so the old reference would send readers to the wrong place. The signatures take an NDocument and the matching args type, and none of that needs to change. I am only correcting the pointer.

I'm keeping the comment and fixing the filename rather than deleting it. It still helps to say where these types are defined, since they sit apart from the delegates. The real work is the file move or rename in the other files. I should still check that every event args class these delegates use, including the attach-connector one, actually ended up in the new file, and search for any other comments that mention the old name. Nothing runtime changes, so no test covers this. A clean build is enough.